The compilation module mishandles functions that depend on each other across files. Asking for the units that depend on a file returns nothing. When a function is deleted, the next full compile can still include it. Recursive calls are not reported when sources are loaded in a batch. Dependents are not cleanly rebuilt from their current source text. Editing, deleting, compiling and simulating a multi-file ST program should keep dependencies, errors and the compiled output in line with the sources that are actually loaded. The editor and command-line tooling both rely on this.

The dependency service indexes dependents by function name, but `GetDependentUnits` hands it the source file name, so the lookup finds nothing. I resolve the file to its unit through `_unitsRepository.GetUnit(sourceFile).Name` and query by that name. When a dependent unit has to be refreshed, the code re-parses its existing `AST` with a null first argument. The parser now works on source documents, so I build a `SourceDocument` from the unit's `SourceCode` and `SourceFile` and take the `Single()` tree back. That way the refreshed tree comes from the text the unit actually holds now. In the batch update path I materialise the result of `Parse(files)` with `ToList()` so the lazy sequence is parsed only once, even though it feeds `Analize` and may be enumerated again.

Recursion detection only runs on some paths today, not in the batch update. For each unit created there I add the errors from `_recursionDetectionAnalizer.Analize(CurrentUnits, unit)` before registering dependencies and adding the unit. One edge case needs a look: `CurrentUnits` at that point probably holds only the units added earlier in the loop. Mutual recursion inside one batch should still surface when the second unit of the cycle is added. In the unit-replacement path, the old unit's dependencies are dropped right before the caller re-registers them with `UpdateDependenciesOfUnit`. That drop is probably redundant and risks losing information, so I take it out.

On removing a unit, the program builder still holds the last analysed program. A later whole-program compile would then still emit the deleted function. Calling `Analize` with an empty sequence clears that cached compile. Tests should check several things: one network per loaded function, a removed function gone from the next compile, `GetDependentUnits` by file returning the callers, and a recursion error after a batch load.